The lot page's stock-out form uses a movement-type value, StokHareketTuru.Cikis, that no longer matches how the stock-movement enum names sale dispatch. It should offer "Satış / sevk" under the current member name, and default to it, so the page keeps building alongside the other pages.

The "Çıkış türü" choice in LotSayfasi's form lists three options: sale/dispatch, waste, and site consumption. The sale option and the default both point at StokHareketTuru.Cikis. Elsewhere the enum names are being made consistent. The stock-movement page already spells sale-out as SatisCikis and purchase-in as SatinAlmaGiris. Its transfer-slip check now tests Transfer with a negative quantity instead of a separate TransferCikis. So Cikis is probably not a valid member anymore, and this page would stop compiling or would save the wrong movement kind.

The fix is to point both the sale option and the default at SatisCikis. I am not mapping it to some other member, because "Satış / sevk" is exactly what the stock-movement page labels "Satış çıkışı (belgesiz)". Fire and SantiyeTuketim stay as they are. I still need to check that the lot-out service treats SatisCikis as an outgoing movement with a negative quantity. A test should submit the form with the default type and confirm the saved movement is SatisCikis and reduces stock from the chosen lot, or from the FEFO lot when the lot field is left empty.